The enrollment form does not line up with the names the rest of the application uses for it. Its handler class and two procedure calls use descriptive names, while the application probably knows the form as wv0474a and its procedures by their adp codes. The form should build and be reachable under that name again, behaving as before.

Today the form is a partial class named EnrollmentForm, split across several files. Every part must carry the same name, so I have to rename all the partial declarations to wv0474a together. If one is missed, the compiler makes two separate classes and the members split between them. In the lookup loop, adp018 is already called by its code, but the next call goes to AdmissionRecordSyncer, and the location lookup calls LocationCodeResolver. Those are probably not the names the procedures are declared under, so I point them at adp019 and adp001, matching the adp018 pattern.

I could add wrapper or alias classes that keep the descriptive names instead, but that adds indirection and breaks the project's naming convention. The using for GeneXus.Mail.GXMailMessage probably is not needed, so I drop it, though I should confirm nothing depends on it. The other files may refer to the old names too and still need a look.

A test should pin down three things. The project should compile with a single wv0474a class. Each matching row should still run adp018 and then adp019, with AV146AdmConse1 and AV41PreDocPre, before the component refresh. adp001 should still fill the four codes by reference.